When the last page in the list is changed and then disappears, the page selection after the refresh is wrong. For example, deleting the left half of a single-half last page leaves nothing sensibly selected. After such an edit, the new last page should end up selected, so the user can keep working from there.

ChangeBookAtSelectedPage applies the change at the selected index and calls m_BookData.Cleanup(), which drops pages left with no half. It then saves the book and calls RefreshListview(selectedIndex + iSelectionShift). If the page at that index has been dropped and it was the last one, the target index is one past the end, so the item the refresh tries to select does not exist. The follow-up View-panel step, which reads SelectedIndices(0), then either has nothing to work with or works from a stale state. The fix is to clamp the target to m_BookData.GetPageCount() - 1 with Math.Min.

When the book becomes empty, the clamp gives -1. RefreshListview probably needs a look to confirm it treats -1 as no selection. The existing SelectedIndices.Count > 0 guard already covers the View panel. Tests should pin down that deleting the left half of the single last page (index 4) leaves index 3 selected with four pages. They should also check that deleting the only page leaves a book that still loads.